When the risk dialog queues a request to show the audit steps for a post, nothing appears. The command queue only knows how to run navigation items, so it logs the request as not run. Queued requests should open the audit step view for the given post, or for the last visited post when none is given.

Today TQueueCommand handles only "ExecuteItemMdCommand". Any other name, including "AuditStepViewCommand", falls through to the "not run" log. The only code that opens the step view is the WeltaTix AuditStepViewCommand. It reads the storage unit and picks a post, falling back to GetCurrentAuditPost when the post is empty. It then sets LastVisitedPost, builds a TMvAuditStepModel with year "1", and shows it through the main form's ViewManager. The queue lives in CommandQueueUnit and can reach only the audit app object, so it cannot easily call that command. I will move the logic into a ShowAuditStepView method on the app. Both the command and the queue will call it, so the behaviour is defined in one place. When no post is given, the method uses ActiveStorageUnit.LastVisitedPost and stores the chosen post back as the last visited post.

The queue branch must guard against a missing FAuditApp or ActiveStorageUnit. In that case it falls through to the existing log rather than throwing. The EnqueueCommand and TQueueCommand doc comments need the new command name.

The test clears the SynchronizationContext so that queued commands run at once, and it swaps in a recording ViewManager. It then queues "P7" followed by an empty post. It should check that both views show P7, that the year is "1", and that LastVisitedPost ends as P7.